The post-processing module's view models still depend on their own copy of the view-model base classes, while the shared GUI core library provides the same infrastructure. The power view should build on the shared base and keep computing Pmax and the nominal power values exactly as it does today.

PowerViewModel derives from ViewModelBase, which it imports from the module's local Mvvc.ViewModels.Base namespace. In its constructor it stores the power data and calls ServicePower.CalculationPower.Calculate. That call relies on the short name ServicePower resolving to the calculation namespace. I am switching the import to Ion.PvDbGui.Core.Mvvc.ViewModels.Base so this view model shares its base class with the rest of the GUI. ChartPowerViewModel, ChartStcViewModel and StcViewModel get the same switch, and the new slider and chart models import the core base from the start. Once the base moves, I would rather not depend on how the bare ServicePower name gets looked up. Writing Services.ServicePower.CalculationPower makes the target explicit and probably avoids an ambiguity or mis-resolution from the changed imports.

Nothing else in the constructor changes. The try/catch around the calculation stays as it is. I still need to check that the core ViewModelBase offers the same RaisePropertyChanged behaviour as the local one. A test should construct PowerViewModel with known power data and assert that Pmax and Pnom1000, Pnom800, Pnom200 and Pnom250 come out as before.